The wellbeing view models name history periods and activities inconsistently (ToDay, Day, Today, Week, CalendarWeek and so on), so they no longer line up with the shared HistoricPeriod and Activity definitions. They should all use one set of names, and guest-mode behaviour must stay unchanged.

Right now this view model starts a guest on HistoricPeriod.ToDay. When a guest picks any period other than ToDay, it shows the guest-mode popup and leaves the selection as it is. The sibling view models use other names for the today period, such as Day and Today, and for the longer periods, such as Week, TwoWeeks, Month and CalendarWeek. The chart code already calls GenerateThreeTimesOfTodayLabel and uses LastSevenDays and LastTwelveMonths. So the canonical today member is probably ThreeTimesOfToday, and I'll point every reference at it. I could add aliases to the enum instead, but that would keep the naming drift and leave duplicate values that are easy to mix up.

In this file, the initial guest selection and the guest check must name the same member. If they differ, a guest would start on a period they can't select and would get the popup for today. The other view models also need their period and activity names updated. That includes Activity.Wearing, ModerateMovement, FastMovement, Social and Steps, the dictionary keys for default maximum values, and the ActualPeriod.RollingDay lookups, which move to Today. I should also drop the unused Style usings. A test should pin down three things: a guest starts on ThreeTimesOfToday, selecting it shows no popup, and selecting LastSevenDays shows the popup and keeps the selection.